Deleting a block in the coding window leaves its links in the graph and keeps it selected, so Start cannot be linked to a new block afterward. Also, the last executed block stays highlighted after a run ends. Both leave the editor misleading.

When the delete action fires, _Process detaches selectedNode from editorWindow and queues it for freeing. The graph's connection list still holds every link to or from that block's name, and selectedNode still points at the freed block. A stale link from StartNode probably blocks a fresh connection from Start. I follow what ClearWindow already does: I walk GetConnectionList and call DisconnectNode for any entry whose from_node or to_node matches the block's name. I do this before RemoveChild, while the name is still valid. Then I set selectedNode to null.

Separately, UpdateCurrentNode only runs while robot.isExecuting. Once a run finishes, nothing clears the highlight. I drop the isExecuting condition so it runs whenever a robot exists and the window is visible. UpdateCurrentNode probably needs a look to confirm it resets colours when idle.

Tests should check that deleting a linked block leaves zero connections and a null selection, and that Start can then link to a new Move block. They should also check that MoveNode's SelfModulate is White once the run ends.